The cavalry recruitment dialog in the armament window can show the wrong spending figure for the recruitment place. After placing an infantry order at one place and then selecting a different place, the dialog should still show the treasury reduced by every pending order, but the place's expenses should be those of the currently selected place, not the one used earlier. The figures need to be right whichever place is selected and however often the dialog is opened, because players plan further recruiting from them.

The current test picks recruitment place 27, places an infantry order of 100 through the Krieger dialog, and opens the Reiter dialog once. It checks that the dialog's Reichsschatz_neu is the window's treasury minus 150 and that ausgaben_ruestort is the window's RO_ausgaben plus 150. That only covers opening the dialog at the place where the order was made, so it cannot tell whether the expenses come from the selected place or from values left over from an earlier selection or an earlier opening.

I will make the test open the Reiter dialog twice, once with place 27 selected and once after switching the grid to place 52, and then switch back to 27 before the deletion step so that the rest of the test runs as before. Before any order is placed, I record RO_ausgaben for place 52 as the baseline for that place. The expected text joins both readings: the same reduced treasury each time, then place 27's expenses plus 150 and place 52's unchanged expenses. I put both openings through one small local action that appends to the result string, which keeps the two readings in the same format. The code that fills ausgaben_ruestort, probably in the dialog or the window, still needs a look to make sure it reads the selected place each time and does not use a cached value.

The test needs to show three things: the treasury counts the pending order at either place, expenses belong only to the place that is selected, and a second opening does not carry over figures from the first. The checks on the stored row and on the row count after deletion stay the same. I am also renaming the test to say the cost shows in more than one dialog opening.